The shared global helper class has no agreed value meaning "no person" in a cast slot. It also gives no direct way to ask whether basic casts are kept per season (the Dispo/BesetzungNachSPZ setting). Cast-handling code needs both, so it treats empty slots and season-specific casts the same way everywhere.

Today the global static class holds the caches, the current connection (aktConnection) and Security. It has no shared notion of an empty person slot and no shortcut for the Dispo setting BesetzungNachSPZ. The new basic-cast row class carries PersNr1 through PersNr4 per role and season (SpzNr), so callers need to know which person number means "nobody." They also need to know whether casts vary by season. Without a central definition, each caller would hard-code 260 or look up the setting string on its own, and those copies can drift.

I add a public constant PersNrNULL = 260 next to the other globals. I also add a read-only BesetzungNachSPZ property that calls ts_DataSetting_C.GetGlobalSetting("Dispo", "BesetzungNachSPZ", false). I make it a property rather than a cached field so that a setting changed at runtime is picked up. Because the default is false, a database without the setting keeps season-independent casts. Callers that currently use the literal still need a look. Tests should pin the constant at 260, the false default when the setting is absent, and true when it is set.